The test panel can only be opened from the home screen, so test actions such as adding score cannot be tried during a running game. A way to open it from the play screen is wanted. Closing it there should return to the game, not jump to home.

At the moment only the home screen has a way into the test panel, and its TestBack button always does Hide(testPanel) followed by Show(home). I want a "Test" button on the play screen that opens testPanel, next to the score label. I can add it with Btn("Test", screen, Show(testPanel)) as the other buttons are wired. The snag is TestBack: if it still unconditionally shows home, closing the panel mid-game would lay the home screen over the running game.

I would rather not add a second back button or keep track of where the panel was opened. Instead, TestBack hides the panel and then re-activates home only when neither play nor gameOver is active. This covers the panel being opened from the home screen, from the play screen, and probably over the game-over screen as well. A test should open Test during a game, click AddScore, press TestBack, and check that the play screen shows the raised score while the stage is still Playing.